Logging in never asks for the day's dollar exchange rate. Even when today has no rate on record, the user goes straight to the branch list. Login should first ask for the rate when today has none, and go directly to the branch list when it already exists.

Today the Login helper in this session module only shows Frmacceso, fills in the database name, user and password, and carries on. It never touches tblcambio. In the access form, Fecha_Limite and Fecha_Actual are apparently never set from the stored rate date and today, so the check that should open frmtc probably never fires. Once that check works, every test that logs in would land on frmtc instead of the branch list. Fixing that inside each test would scatter setup across the suite.

So I give Login an optional withRate flag, defaulting to true. When it is set, Login first inserts a rate for CURDATE() using INSERT … SELECT … WHERE NOT EXISTS, so it never adds a second row for the same day. The rate test passes withRate:=False. That test should pin down several things. frmtc shows instead of the branch list. An empty rate gives the "Digite el tipo de cambio" message. Saving 36.62 opens the branch list. A second login the same day skips frmtc. After all that, tblcambio holds exactly one row.